Pedestrians and cars each carry their own copy of the speech-bubble rules: keep a bubble of theirs that is still up unless the line is forced, otherwise replace it. Each also has its own dialog colour setting. I want one shared place to own that behaviour, so every speaker acts the same, bubbles look uniform (white), and speakers no longer need their own bubble-handling code.

Right now the pedestrian's delayed speak coroutine and the car's Speak both bail out if EffectInterface.Instance is missing. They check whether the cached dialog is active and still targets their Head or transform. If it is and the line isn't forced, they keep it; if it is forced, they FastDestroy it through DialogPool. Then they spawn a new bubble with their own DialogColor. That logic is the same in both places and belongs with the pool. So I'm moving it into EffectInterface.Dialog, which takes the current bubble, the target, the line and force, returns the bubble to keep, and always initialises with Color.white. Both DialogColor fields go away.

Speakers no longer check Instance before calling, so scenes without an EffectInterface still need a look. I'm also reducing the pedestrian's Die to just setting Dead. That drops the early return, the rotation and the Rigidbody handoff, and whether something else now topples the body needs checking. A test should pin down three things: an unforced line keeps the active bubble of the same target, a forced line replaces it, and an inactive bubble or one on another target leads to a fresh spawn.